The Initialize cmdlets for PmaasProjectCreationCheckListResult, PmaasProjectCreationCheckResult, PmaasSiteOffBoardingStatus and Policy ignore the parameters the user passes. They hand back a blank object, so values like DisplayName, Id, Tags, Stateful or ErrorMessage are silently lost and validation runs against an empty object. Each of these cmdlets should build its object from the parameters the user actually supplied, and leave unsupplied ones untouched. Scripts can then build these objects in one call instead of setting every property afterwards, matching the fix going into the IDS, gateway and TLS policy cmdlets.

Today each of these four ProcessRecord bodies writes the debug line, creates a fresh EvtetoPolicyModel instance inside the CS0618 pragma block, and goes straight on to validation through the Resource type. Nothing between construction and validation reads the cmdlet's parameters. Whatever the caller passes to -DisplayName, -Results, -ProjectStatus, -SchedulerPath and so on never reaches the object. The cmdlets accept input and then drop it, which is the whole bug.

The cmdlets already carry a private _XSpecified flag next to each parameter. These are probably set in the parameter setters, though I still need to confirm that for every property I touch. Those flags are the right gate. I could assign every parameter unconditionally, but that would overwrite the model's own defaults with the cmdlet's defaults. For value-typed parameters such as Stateful, Locked, TcpStrict, SequenceNumber or Revision, that means pushing false or 0 onto properties the user never mentioned, and a later update built from the object could then send those fields as if they were chosen. Copying only when the flag is set keeps "not given" distinct from "given as false". It is also the pattern the IdsPolicy, IdsGatewayPolicy, GatewayPolicy and TlsPolicy cmdlets are getting, so the generated cmdlets stay consistent.

Each cmdlet gets one guarded assignment per parameter it declares. PmaasProjectCreationCheckListResult has Results and Self. PmaasProjectCreationCheckResult has the common resource fields plus SiteUuid, ProjectId, ProjectStatus, ProjectShortId and ErrorMessage. PmaasSiteOffBoardingStatus has only the common resource fields. Policy has the common fields plus Stateful, Category, Locked, TcpStrict, SequenceNumber, Comments, Scope and SchedulerPath. The Policy cmdlet here gets no Rules assignment, unlike the other policy cmdlets. Whether this cmdlet exposes a Rules parameter at all still needs a look, so that nothing it accepts is dropped. I place the assignments inside the existing pragma disable region so any obsolete model properties do not raise warnings. I place them before the validation call so Validate sees the populated object rather than a blank one.

On edge cases: if a caller explicitly passes $null, the flag is set and null is assigned. That is acceptable, because the user asked for it. Collection parameters such as Tags, Children and Results are assigned by reference, not copied, so later changes to the caller's list show up in the object. That matches how the sibling cmdlets handle them. One behavioural shift is expected. Validation previously ran against an empty object and will now run against real values, so some invocations may now fail validation, or pass it, where they did not before.

Further files outside this one change too. I should check that every other Initialize cmdlet built from the same template gets the same population block. Any cmdlet left behind would keep discarding its input.

A test should pin down three things. Calling each cmdlet with no parameters yields an object whose properties match a freshly constructed model. Supplying a value, including a falsy one such as -Stateful:$false or -SequenceNumber 0, shows up on the returned object. Omitted parameters stay at the model default rather than being overwritten. One case that fails validation only because of a supplied value would also confirm that validation now runs on the populated object.